Registering a UI controller that already belongs to one UI group while a different group is open adds it to the second group too. That breaks the rule that a duplicate registration keeps the controller's original group. A controller should be listed in only one group.

Right now RegisterController relies on HashSet.Add into the list for CurrentOpeningUIGroup. Add returns false only if the controller is already in that same set. So the "duplicate keeps its original UIGroup" promise holds only within a single group. If a controller registered under group A is registered again while group B is open, Add into B's set succeeds. The controller then overwrites InController.UIGroup with B and ends up in both sets. Later operations that clear or hide a group could then touch it twice or under the wrong group.

The fix is to check the controller's current UIGroup first. If it is a valid group and that group's set already contains the controller, I skip the registration. Only when that check fails do I fall through to the Add. I look up the set the controller claims to be in rather than scanning every set, because UIGroup is set whenever registration succeeds. The IsValidUIGroup guard covers new controllers whose UIGroup is still unset or out of range.

A test should register a controller under one group, open another group, and register it again. It should then confirm that UIGroup is unchanged and the controller appears only in the first set.